Across the game scripts, access to singleton managers and the player is spelled through the generic base class, as in SingletonMonoBehaviour<Player>.Instance. This is noisy and hard to read. Every call site should use the plain form, such as Player.Instance or StaminaManager.Instance, with gameplay behaviour unchanged.

In DisBoard's collision handler, when the player hits the board, the code reaches StaminaManager through SingletonMonoBehaviour<StaminaManager>.Instance to call DecStamina(Damage). It reads Player's ForceToObstacles the same long way to knock the board off. Classes like PauseManager derive from SingletonMonoBehaviour<T> with themselves as T, so the static Instance member can be reached through the derived class name. Both spellings should point at the same instance. I'm changing only the spelling in DisBoard and in the other callers (Enemy, Item, MoveObject, BackGroundScroller, PauseManager), not the logic.

One thing I still need to check is that StaminaManager and Player really inherit from SingletonMonoBehaviour of themselves. If either one doesn't, or if it has its own Instance member that hides the base one, the short form would fail to compile or would resolve to something else. There is no new behaviour to test. The existing collision path should still lower stamina by Damage and still launch the board up and to the right.